The window code that tracks whether a parameter change needs a reset or a restart stores its state in an integer, and every place that sets or checks it uses bare numbers: 1 for reset, 0 for restart, 9 for nothing pending. The meaning is spread across comments, and a reader has to remember which digit is which. This already makes the reflection and message logic hard to follow and easy to break. The state should be written with meaningful names everywhere it is set or compared, with exactly the same behaviour as today.

Today `reflectionStatus` is an int. The candidate-caption handler sets it to 0 to ask for a restart. The reflection routine checks `1 == reflectionStatus` to call `usb.SetResetFlag()` or `SendRSTSignal()`, and checks `0` to call `usb.SetRestartFlag()` or `ExecuteRestart()`. Its finally block puts it back to 9, which matches neither branch, so each request acts once. The unavailable and communicating dialogs compare their `reflect` argument with 1 to choose the reset text over the restart text, and `GetParameterReflectionMessage` does the same to pick `RST_PARAMETER_CHANGED_MESSAGE`. The field starts at 9 in its declaration in another file, so the class is probably partial and that file needs the same treatment.

I am adding three constants, `RESET_SIGNAL`, `RESTART_SIGNAL` and `OTHER`, and using them in every assignment and comparison, including the field initializer. I am keeping the int type instead of moving to an enum. The value passes through int parameters such as `reflect` and `reflection`, and an enum would change those signatures and any callers I still need to check. The constants have to keep the values 1, 0 and 9. That keeps behaviour the same, and it keeps the existing comments true, since they still describe the numeric values. I will leave those comments as they are, or at most mention the names next to the numbers.

Edge cases: `OTHER` must stay different from both signals, or the finally block would turn a finished request into a new one. I also want no stray literal 0, 1 or 9 left that still refers to this status, so I will search the whole class, both files, for any I have missed. Tests should confirm four things: the reset status leads to the reset flag and `SendRSTSignal`, the restart status leads to the restart flag and `ExecuteRestart`, a second call after the finally block does nothing, and the reset status picks the reset message text.